The decentralized air units RA list selector no longer builds cleanly. Its imports pull in namespaces it does not use, some of which are probably gone or renamed, and the name ITechnicalProperty probably resolves ambiguously. The selector should compile against the current project layout, with ITechnicalProperty meaning the business product object interface, and with no change in behaviour.

The file imports a long list of namespaces. These include Core.Model.ECAD, Core.Model.Strategies, the StringTable exchange model, the Data interfaces and Iso, Core.Enumeration, Core.Properties, Strategies, the Units and TypeSelectors.Units trees, Core.Model.OCD, and the Langauge and Object aliases. As far as I can tell the selector body relies on none of them. Some probably no longer exist, and any that declare an ITechnicalProperty of their own make that name ambiguous. Sibling selectors are getting the same treatment: unused imports are dropped and the interface is pinned.

I will drop the unused directives and add an alias that binds ITechnicalProperty to CYSADEX.Business.Product.Objects.ITechnicalProperty. I prefer this to fully qualifying every use in the body, because it stays local to the header and matches what the sibling files do. The System, Linq, Reflection, Calculation, Common and System.Data imports stay, along with the CYSADEX.Core, Dimensions, Enumeration, IOC and OC ones. I still need to confirm that no remaining type in the body came from a namespace I am dropping. The meaningful check is that the project builds, and that this selector still lists and selects items as before.